In the picture manager's download/sync progress, the progress bar and completion label never appear, because the visibility setter always hides them. The bar can also be pushed past its maximum. Product records get their picture filename updated even when saving the picture failed. The progress UI should show, stay in range, and leave records pointing only at pictures that were actually saved.

SetProgressBarVisible takes a visible flag but immediately overwrites it with false before invoking onto lblcompleted, so callers can never show the progress UI. That assignment has to go so the passed value is honoured. The step helper does progressbar.Value += setvalue. If the steps add up to more than Maximum, probably because the count of saved or cleared pictures exceeds the maximum that was set, ProgressBar throws on an out-of-range value. I clamp with Math.Min against progressbar.Maximum. That is simpler than recomputing the maximum, and it stays safe when steps overshoot.

In the save loop, PicUtils.SavePic returns issucess, yet PtypeManager.UpdatePicFilename runs unconditionally. A failed save then leaves the record naming a file like "12_a.jpg" that does not exist. I make the update depend on issucess. The else branch stays as it is. Tests should check that the bar becomes visible when asked, that Value never exceeds Maximum after extra steps, and that a failed save leaves the stored filename unchanged.